Step wire alias reading in the agent step helpers gets two things wrong. First, a runner key field that is present but holds JSON null, such as "stepRunnerKey": null next to "key": "sys:log", makes the lookup stop at the null and return an empty key instead of "sys:log". Second, when a step carries both the legacy and the short input or output map, the wire segment it reports should name the map that is actually read.

ReadRunnerKey chains `step[name]?.ToString() ?? ...` through stepRunnerKey, StepRunnerKey, key and Key. A property that exists with a JSON null value comes back as a JValue of type Null, not a C# null. Its ToString() gives an empty string, so the `??` chain stops there and the later short names are never tried. I want JSON null handled as if the property were missing. I'll add a small helper that returns null both for a missing token and for one of type JTokenType.Null, and otherwise returns the token text, then run the same chain through it. The order stays the same, legacy names before short names, with string.Empty when nothing is found. Blank text that is not null still counts as present, and I'm leaving that alone. A test should check that {"stepRunnerKey":null,"key":"sys:log"} reads as "sys:log".

InputMapWireSegment returns "inputs" whenever an inputs or Inputs object exists, even when inputParams is also present. The comment says legacy names take priority for reading, so the segment can name a different map from the one ReadInputMap reads. I'll return the short segment only when neither inputParams nor InputParams is an object and a short map is one. Otherwise I'll return "inputParams", which also keeps the fallback for steps that have no map at all. OutputMapWireSegment needs the same rule for outputParams and outputs. ReadInputMap's exact lookup order still needs a look to make sure it matches.